A failed Java install currently deletes the whole Java and mount\Java folders on the volume, even when they held an earlier working install, so one failed attempt wipes out something that used to work. A nested folder that can't be copied is also ignored, and the install still reports success. Failure should remove only the folders this attempt created, and any failed subfolder copy should fail the install.

At the start of the install, the Java folder and the mount folder are each created when they don't exist. The error path then deletes the temp folder and recursively deletes both javaFolder and mountFolder with no check. So a volume that already had Java and mount\Java from an earlier install loses all of it when a later attempt fails. The fix is to record, at the moment of the existence check, whether each folder is new to this call, and to delete a folder on failure only in that case. I keep the two flags separate because either folder can exist without the other. Checking existence again in the error path wouldn't work, since by then this call has made the folders.

The second problem is in copyFiles. When a source entry is a directory, it recurses but throws away the result, so a failed nested copy still lets the outer call return true. I'll return false as soon as a recursive call fails. A test should cover both cases. In the first, a file stands where Java\bin should be copied, and the install must return false. In the second, earlier files in Java and mount\Java\reg must survive a failed install.